When several objects spawn at the same moment, they often land on exactly the same spot in the level. The problem is fixed when spawns that happen within the same clock tick get different positions, so that spawned objects are spread out and do not stack on top of each other.

The spawn-position routine builds a fresh System.Random each time it runs. A parameterless System.Random seeds itself from the clock. So when the routine is called several times within one clock tick, every instance gets the same seed and returns the same sequence. Those spawns therefore get identical positions, and the retry loop sees the same candidates too. I want one shared System.Random, held in a static readonly field on the class, so successive calls keep moving through one sequence. Passing in a seed or switching to UnityEngine.Random are other options. Keeping the C# random avoids touching Unity's global random state, and a single static instance is the smallest change.

System.Random isn't thread-safe. That is probably fine if spawning only happens on Unity's main thread, but it is worth a check. A test should call the spawn-position routine several times back to back and assert that the positions are not all equal. It should also confirm each position still falls within [0, bounds) on each axis.